The historical date check in the ticker UI behaves oddly. It rejects dates using a 32-day span counted back from the current time of day. As a result, the earliest date it accepts depends on what time the user clicks. It also doesn't match the "more than 30 days" message it shows. The check should work in whole calendar days: any date up to 30 days before today is accepted, and anything earlier is rejected. Two smaller problems should also be fixed. Failures when opening a chart from the menu are silently swallowed and should be logged. The visual settings dialog should be released once it closes.

Right now the historical-date handler takes `DateTime.Now` and subtracts a 32-day `TimeSpan`. It then rejects the picked `m_nHistoricalDateTimeStamp` when it is less than or equal to that instant. The cutoff therefore carries the current clock time, and the boundary day is accepted or rejected depending on the picker's time component. It is also two days looser than the "more than 30 days" text in `m_strSelectPrevDate` implies. I want a whole-day rule. I'll take `value.Date` minus 30 days as the cutoff and compare it against `m_nHistoricalDateTimeStamp.Date` with a strict less-than. The boundary date is then accepted regardless of time. For example, on 31 May the earliest accepted date is 1 May, and 30 April is rejected. I'll update the comment above the check to describe this, because the current one explains the old instant-based behaviour.

I'm not touching the future-date branch. The early returns stay as they are, so a rejection still leaves the filter state and grid unchanged. A test should pin down the exact boundary: today minus 30 days accepted, today minus 31 days rejected. It should also confirm that the picker's time of day, and the time of day when the check runs, make no difference.

In `m_ToolStripMenuItemChart_Click` the empty `catch (Exception) { }` hides every failure. I'll log the exception through `CErrorLog.WriteLog` with `m_strFormName`, the method name and `LOG_ERR_FATAL`, matching how the other handlers probably report errors. For the visual settings form, `ShowDialog` doesn't dispose a modal form when it closes. So I'll call `Dispose` on `m_objVisualSettings` right after the dialog returns, since a fresh instance appears to be created each time.